The city job tests have no coverage for refilling a city's resources with items the user holds. Opening the food shop from the top panel and using food items should send one use-item request per item, carrying the city, the item and a count of one. The displayed food stock should then rise by each item's value once the server reports the new amount. Without a test, a break in this flow can go unnoticed.

The test class already drives the UI against a fake server. It sends events such as rss.upd and itm.add, waits for requests with RunUntilRequest, and finishes them with RunUntilAnswered. Helpers like OpenedPanel let me grab the panel that just opened. What is missing is a scenario for the item shop behind the food button. To cover it, I start the city at 7000 food and check that the resources panel shows "7 000". I give the user one each of items 1001 and 1006, open the shop via UpPanel.OpenBuyFood, and find each ResourceItem by item id. Calling Use on it should produce an act.itu request with cid 1, the right iid and c of 1.

I don't want the expected total hard-coded from guessed item values. Instead I add Items[id].Value from the game dictionary after each use and push that as the server's rss.upd. The final assertion of "18 000" then still depends on those two dictionary values adding 11000. I clear Server.Requests between iterations so the second RunUntilRequest can't match the first request. The item lookup uses Single, so the test fails if the shop lists duplicates or leaves an item out. No production code should need to change.